GateView's public method for swapping the guest character is misspelled as chageChara, and its coroutine has the unclear name mchac. The names should read correctly, so the API is easy to find and call, and every caller, such as the town button handler, should keep working.

GateView exposes chageChara, which stops all running coroutines and then starts mchac. That coroutine disables btn1, btn2 and btn3, shows the closed state for a second, and then opens the buttons, with btn2 becoming usable 0.5 s after the other two. The same coroutine is also yielded from an earlier coroutine in the class. Nothing is broken in behaviour. The trouble is naming: the misspelled public method is what other code has to type, and mchac says nothing about what it does.

I'm keeping this to a pure rename, changeChara and mchangechara, and not touching the StopAllCoroutines guard or the timing. The town controller's button handler calls mview.chageChara() right after playing sound 11, so it has to switch to changeChara in the same step. Any other callers, including inspector-wired events that use the old string name, still need a search. A test should confirm that pressing the button still disables and then reopens the three buttons in the same order.